The code that schedules the timer after a service restart is harder to read than it should be. It keeps a string variable that is used only once, and it turns ticks into milliseconds with a bare 10000. I want it clearer, with no change in how it behaves.

Right now the restart logic stores `lastUpdateTime.ToLongDateString()` in `itemLastUpdateTime`. Its only use is the comparison with `DateTime.MaxValue.ToLongDateString()`, so I'll inline it. That check works by comparing formatted date strings, but I'm leaving that as it is, because rewriting it could change behaviour. In the else branch, `timeDiff` is positive, since the if condition has just shown that `lastUpdateTime` plus `TIMER_INTERVAL` is later than now. Ticks become milliseconds through `Convert.ToDouble(timeDiff.Ticks / 10000)`. The 10000 is the ticks-per-millisecond factor, so I'll use `TimeSpan.TicksPerMillisecond` to name it.

The division stays long-integer division with an implicit widening to double. The result still drops the fraction, exactly as before. I'm not switching to `TotalMilliseconds`, because that keeps the fraction and would change the value. The cap at 600000 is untouched. A test should check that a last update partway through an interval gives the same whole-millisecond timer interval as before, and that an interval larger than `TIMER_INTERVAL` still gets capped.